The skipped-line warnings in the 3D Pseudo-Section code keep their message in a local called `text`, a name that says nothing about its role. It should be renamed so the code reads clearly, in line with the same naming cleanup across the other GX modules. What the user sees must not change.

After processing lines, the method checks two flags. If `invalidLines` is set, it warns that lines were skipped because they were not valid IP lines. If `notGeoreferenced` is set, it warns that the georeferenced Rx or Tx location channels were missing. Each branch declares its own local `text` from `string.Format(base._(...))` and passes it to `MessageBox.Show` with the "3D Pseudo-Section" caption, an OK button and the Asterisk icon. The name `text` is a generic placeholder. Renaming it to `warning` in both blocks says what the value is.

Each local is scoped to its own `if` block, so using the same name twice causes no clash. I keep the message strings, the caption, the buttons and the icon exactly as they are, because translations depend on those literals. I also leave the `string.Format` call as it is. It has no arguments and could probably be dropped, but that would go beyond a pure rename. Nothing outside these two blocks refers to the local. No behavioural test is needed: the only check is that the build succeeds and both dialogs still show the same text.